There is no check that the desktop (Linux) platform's game options actually round-trip. A value changed in the Game Options window and confirmed with OK should end up on the options object, be written to the project's `options/linux/options_linux.yy`, and come back unchanged when that file is read again. Today the test harness cannot even reach that window, because it opens inside a workspace and not as a desktop window. Some text settings in it may also not get a plain text box. I want this path covered so regressions in saving game options are caught.

Today `WithMisc` registers only the MiscProject layout file. It does so inside the `EditorPlugin.Run` callback, just before `_test`, and unregisters it right after. `Find<T>` looks only through `Details.WindowList` and `Details.OnTopWindowList`. The game options window opens in the "Game_Options" workspace tab, and that workspace's area is in neither list, so `Find` cannot see the settings grid or `pref_ok_button`. Opening that workspace also needs the desktop chrome layout (`DesktopChrome`, from ide.xml). That layout probably has to be known when the desktop is built by `AddDesktopEmpty`, so registering layouts inside the callback is too late for it.

I extend `Find` to also search `Desk.Manager.GetWorkspaceArea(Desk.Manager.CurrentWorkspace)`, with a null filter because there may be no current workspace. I search only the current workspace, not every one. That is enough, since the test opens the tab itself, and it keeps lookups from matching a same-named gadget in a hidden workspace. I could have the options window open on top instead, but that would change real IDE behaviour just to suit a test.

The layout registration moves before `AddDesktopEmpty` and covers both the ide and MiscProject files. Each file is registered only when `RetrieveLayoutID` cannot find its layout. That way, if the suite or the IDE already loaded it, I don't unregister something I didn't add. I remember what I registered and unregister it in the outer finally, after `CloseDesktop`, so the desktop is torn down while its layouts still exist. Registering both files unconditionally would be simpler, but it risks double registration and removing a shared layout from under other tests.

The test wants the display name as a `TextBox` named `setting_value` next to the label whose caption is `ggs_displayname`. `BuildVersionGadget` is currently declared with `SettingsGadget(ePrefType.text_string, typeof(BuildVersion))`, so it probably claims text-string preferences in general, not just build versions. I declare it for `children`. The settings gadget factory then also takes a class gadget when the preference's `ReturnType` has an entry in `m_classGadgets`, so build versions still get their own gadget whatever their declared type. The Linux long description is a single string but is declared as `combobox_string_array`. That declaration is wrong for free text, so it becomes `text_multiline`, and the adapter's comment is updated to match.

There are some edge cases. The grid fills in after the window opens, so the test pumps until the label appears, and clears the label list on each attempt so stale gadgets don't accumulate. Saving may not be synchronous, so I pump until the file exists and contains the new text before parsing it. `GetWorkspaceArea` may return null, and the null filter already covers that.

The test should pin down three things after clicking OK: the `GMLinuxOptions` instance holds "Linux Game" in `option_linux_display_name`, `options/linux/options_linux.yy` under the project directory contains it, and `GMOptionsBase.CreateFromFile` reads the same value back. The project starts without options files, so `AddOptionsToProject` supplies them, and the `Single()` lookup of `GMLinuxOptions` also checks that exactly one desktop-platform options resource exists.